The main screen the host builds gives each bottom-menu tab a MenuButtonScript, but never hands those buttons to MainScreenScript. Its menu button array stays empty, so any main-screen code that lights or updates the menu buttons, such as its makeTab, has nothing to work on. The built screen should fill that array in the order MainScreenScript expects, so tab switching behaves as in the real game.

Right now the builder loops over a fixed list of panel stats starting with _MyPage. For each one it makes a child of "Menu", adds a MenuButtonScript, sets mPanelButtonState.mStat and wires OnClickButton. It never assigns main.mMenuButtonScript, so MainScreenScript's button lookups find nothing. I'll size the array to (int)PanelState._Stat._Other and store each tab's script at (int)stat - 1. That indexing implies _Battle is probably 1 and the tabs through _Other are contiguous, and I still need to check that against the enum and against how MainScreenScript indexes the array.

I'll reorder the loop to run _Battle, _Quest, _Card, _Gacha, _Menu, _Other and then _MyPage, so the buttons are created in the same order the array holds them. _MyPage still gets its button and click wiring. It is left out of the array by the check stat <= _Other, which assumes it sorts after _Other. The new order also changes the sibling order of the children, which I don't expect to matter. A test should build the scene and check that every slot is filled with a script whose mStat equals the slot index plus one, and that no slot holds _MyPage.